Saving a cash payment writes its Change to a database column that probably does not exist, so the save can fail. Also, a status set on the payment row during charging is lost when the case is saved later. Payments should save cleanly and keep their charged status.

Today `Change` sits among the mapped fields as `[DBField("Change", SqlDbType.Decimal, false)]`, so every insert or update of a payment sends it. The value is only the change handed back while the payment is on screen. It probably has no column in the table, and other entities are dropping similar stray field mappings. I am making it a plain property in the Properties region, marked `Browsable(false)` and `XmlIgnore`, so it stays usable in memory but out of SQL and serialization. Adding a column would persist data nobody needs.

The second problem is that `ePaymentFunctions.Charge` writes the status straight to the row through `UpdateField`. The object's `Status` keeps its old value, so a later save of the case writes the stale status back over it. I will override `UpdateField` to call the base method and then, when `fldname` is exactly "Status", set `Status` from the value with `AConv.ToInt`. I still need to check whether that setter marks the payment dirty. If it does, the later save only rewrites the same value.

A test should charge a payment, save its case, and read the status back from the table. A second test should save a cash payment with a nonzero `Change` and confirm the insert succeeds.